The member card lookup on the POS no longer builds, and cannot show points, now that a member's accumulated and deducted point values may be empty. The lookup message should still show the points to two decimals. When the values are missing, it should show 0.00 rather than failing.

Here the message is built by subtracting vipInfo.dec_num from vipInfo.ralvibex_num and formatting the result with ToString("0.00"). The same pattern appears in several other POS places that the same member-model change probably touches. If those members are nullable, the subtraction yields a nullable value that is null whenever either side is null. A nullable value has no ToString overload that takes a format, so the call no longer compiles. I coalesce the whole difference to 0 before formatting. This keeps the call site a single expression, and it matches what the other places in this batch do. Coalescing each operand separately would behave differently when only one value is missing, so I stay consistent with the rest of the batch.

Nothing else in the message changes. The card number is still masked when IsVipNoInvisible is set, and the name and type are still shown. The sibling sites need the same treatment: the other lookup messages, the label text, the gift-eligibility call, and now_ralvibex_num. A test should pin two cases. With 120 accumulated and 20 deducted, the message shows 积分：100.00. With either value null, it shows 积分：0.00 and no exception is thrown.